Code that works with a graphic object's `Component` is full of casts like `(UIElement)` or `(DispatcherObject)` wrapped around it before reading `Visibility`, setting `IsEnabled` or reaching `Dispatcher`. They make short property bodies hard to read and hide what the code does. The grouping wrapper's enable and visibility properties, and similar script wrappers, should use the component directly. The goal is cleaner code with exactly the same runtime behavior.

In the grouping wrapper, the `IsEnabled` setter, the `IsVisible` getter and the `IsVisible` setter each cast `_grouping.Component` to `UIElement` before touching `IsEnabled` or `Visibility`. The two setters do the same to each child after casting it to `AbstractGObject`, even though `Dispatcher.Invoke` is already called on the component with no cast. The other wrappers cast the same component to `DispatcherObject` just to reach `Dispatcher`. The graphics view also casts it to `UIElement` before adding it to `topCanvas.Children`. All of these casts are probably redundant because `Component` is probably already typed as a `UIElement` or something derived from it. I should confirm that on `AbstractGObject` before relying on it.

I'm dropping the casts rather than adding helper methods, because removing them keeps the semantics exactly the same. The `AbstractGObject` cast on the children stays, since `Children` still needs it. The existing try/catch blocks, the getter that reads only the group's own component, and the choice of Collapsed over Hidden all stay as they are. Nearby tidying goes with this: a redundant `as object`, the `(System.Action)` casts on method groups, `(string)null`, and the extra casts on the `BrushConverter` in the text box font color code. Everything should still compile the same way. A test should confirm that toggling a group's `IsEnabled` and `IsVisible` still updates the group and every child, and that `IsVisible` reports false after collapsing.